Three small faults in the core settings and tool code. First, the secondary unit lookup throws, and logs an exception, when the dialog has only one unit; it should use the normal fallback instead. Second, registering an options control tool type twice is not reliably rejected; it should always fail with the "already registered" error. Third, a line-width change skips guide reinsertion even when the guide setting also changed, so guides end up stale.

The unit getter guards `Units[1]` with `Length >= 1`. That lets a one-element array through, so indexing throws and the exception handler logs it. The old comment even admits this. The right bound is `Length > 1`, and then shorter arrays fall through to the existing fallback path quietly. In the tool registration, the duplicate check asks `_internalDict` while the check is about tool types. I think it should consult `_optionsControlTools`, the collection that holds registered tool types. Whether a second registration throws then no longer depends on what `BaseDictionary.Add` does with an existing key. I still need to confirm that the later add writes into `_optionsControlTools`.

In the document update loop, a line-width change hits an unconditional `continue`. That skips guide reinsertion even when `showGuides` says the guides must be redone. I'll make the `continue` conditional on `!showGuides`, so width-only changes still just repaint the 2D views. I'm keeping the branch rather than removing it, so the cheap path stays cheap. Tests should cover a one-element and a two-element `Units` array, a duplicate `toolType` registration throwing `Message_IsAlreadyRegistered`, and a combined width-plus-guide change actually reinserting guides.